The objective code is hard to read because several local names and parameters say the wrong thing. The passthrough methods that forward flashes and state changes to an indicator take an `Objective` parameter called `type`, though they compare it by identity against a specific objective. The refill loops use a second index called `i2`. The indicator's update code calls its meter scale `finalProgress` and calls the computed ratio `newValue`. All three flash blocks reuse a colour variable called `request`. The goal is to rename these so they describe what they hold, with behaviour left exactly as it is.

In the manager, the four public passthroughs `SendObjectiveIndicatorToState`, `FlashRequirementsForObjective`, `FlashFailureForObjective` and `FlashMeterForObjective` each loop over `objectiveIndicators`. They act on any indicator whose `currentObjective == type`. The comparison is against one objective instance, not a category, so the name `type` suggests a kind of objective when it is really the objective itself. Renaming it to `objective` fixes that. C# callers pass it by position, and renaming a positional parameter does not break them. Any caller using a named argument `type:` would break, so I still need to search for that.

The two refill loops in the manager, one over `starObjectives` and one over `availableObjectives`, nest an inner index inside the outer `i`. I'll call the inner one `j`, which is the usual name for a nested index. Renaming it is purely cosmetic and leaves alone how the loops already work. Each inner loop prepares the first eligible entry, adds it to `currentObjectives`, removes it at that index, and breaks out straight away, so the index is never read after `RemoveAt`.

In the indicator's update, `finalProgress` actually holds `progressMeter.localScale`, so `meterScale` fits better. `newValue` is the clamped ratio of achieved plus residual value over `requiredValue`, and stays 0 when the required value is zero, so `progress` fits. The later check `progress == 1 && meterFlashRemaining == 0` keeps exactly the same meaning. In the three flash blocks (white for requirement, black for failure, green for meter), `request` is only a colour whose alpha is set to the remaining flash amount. `flashColor` says that plainly.

I considered going further, for example pulling the three near-identical flash blocks into a helper or merging the four passthroughs into one. That would change the code's structure and make the rename harder to review. I'm keeping this to renames only. I'm also leaving the existing misspelled fields `requirementFlashRemaning` and `failFlashRemaning` as they are. Those are serialized or public fields that other code, and possibly scene data, may depend on, so renaming them belongs in a separate change.

Nothing observable should change, so there is no new behaviour to test. A useful check is that the project still compiles with no named-argument call sites left over. Existing play behaviour should also be unchanged: refills still pull the first eligible objective, the meter still eases toward the clamped ratio, and a full meter still re-flashes once the previous flash has decayed.